The synchronize-model dialogs in the Revit add-in hard-code their window title as the literal "Synchronize model", in both the success path and the retry path. Other titles and names across the add-in are also scattered literals. Titles should come from one shared place so they stay consistent and are easy to change.

After SyncHelper.Scan on the active document, this proxy opens a BaseWindow. On success it shows Routes.FirstSynchronizationCompleted, and otherwise Routes.RetrySynchronization. Both calls pass "Synchronize model" as a string literal, while the route and the size already come from shared definitions (Routes, WindowSizes.SynchronizeModel). The title is the odd one out. If it is changed in one place, the two dialogs can drift apart, and any other window that shows the same title can drift too. Other parts of the add-in are getting the same treatment, for example the ribbon tab name and the family category and parameter names in ScanModelProcess now read from Constants.

I'll point both calls at a shared WindowTitles.SynchronizeModel entry. It is named to match WindowSizes.SynchronizeModel so the two pair up by name. This is better than a private field in this class because other windows that show the same title can then reuse it. The value has to stay exactly "Synchronize model" so users see no change. Other BaseWindow call sites probably pass literal titles too and are worth a look. A test should confirm that both the success dialog and the retry dialog show the same title text as before.